In the product badges setup, the local names are misleading. `products` holds a single product value, and `product` holds an instantiated GameObject that is never used. I want clear, accurate names with no dead locals, so the setup loop is easier to read and maintain. Behaviour should stay the same.

The setup calls Setup on the first child's LotsBadgesScript with Watermelon. It then loops i from 1 to 3, cloning child 0 under the same transform each time. As the existing comment says, each clone lands at index i. The switch picks Coconut, Pineapple or Apple, and the loop calls Setup on GetChild(i) with that value. The enum variable is named `products` even though it holds one value. Meanwhile the Instantiate result is stored in a variable called `product` that nothing reads.

I'll drop the unused assignment and call Instantiate as a bare statement. Then I'll rename the enum variable to `product`. I could pass the clone's component to Setup directly instead of calling GetChild(i). But keeping the index lookup matches the neighbouring badge scripts and keeps the change purely cosmetic.

The loop bounds, switch cases, clone order and Setup calls stay exactly as they are. A test or quick scene check should confirm that the four children get Watermelon, Coconut, Pineapple and Apple, in that order. The same cleanup of unused Instantiate results and unclear names goes through the related UI scripts.